After the chapter-ending variable fires, the outro component throws a KeyNotFoundException every frame until the level changes, because the variables have been cleared. The ending still plays and reaches Credits, but the errors should not happen. The transition should run cleanly.

Today VariableOutro.Update indexes Raconteur.Static.Vars[m_variable] directly. Once the outro clears the variables, which the test confirms by checking that Static.Vars is empty, that key is gone. Each frame until Credits loads then throws on the missing key. The test currently accepts this by asserting that every engine error is a KeyNotFoundException, and it carries a comment explaining why. I intend to read the value with TryGetValue and treat a missing key as "not True". That keeps the trigger behaviour the same while it is present and makes Update quiet afterwards. I could guard with ContainsKey followed by an index, but that is two lookups for the same result.

The test should lose its comment and tolerance. It should assert that Engine.Errors is empty after the roughly seven seconds of frames, while still checking that the text appears, that the variables are cleared and that the level becomes Credits.